The per-session report custom data cache is not safe when several threads use the same instance at once. Reading all custom data can enumerate the cache while another thread adds, updates or deletes an entry. That can throw a "collection was modified" error, return a half-built list, or corrupt the dictionary. The lock the read path already takes is a new object on every call, so it keeps nothing out. Concurrent reads and changes to custom data on one session should always give consistent snapshots and leave the cache intact.

The instance keeps `_CustomDataCache`, a plain `Dictionary<Guid, ReportCustomData>`. Several methods touch it. After a successful insert it calls `Add`. After an update it uses the indexer. After a delete with return code 0 it calls `Remove`. The read-all method checks `_CustomDataCache.Values.Any()` to decide whether the cache is warm, and it builds a `ReadOnlyCollection` from `Values.ToList()` both on the fast path and after reloading from the server. None of the writers lock. The read method declares `reportCustomDataLock = new Object()` at the top of each call. Any `lock` on that object only ever meets itself and excludes no other thread. A `Dictionary` is not built for concurrent writers, or for enumeration during a write, so this is where the errors and corruption come from.

I will add one private readonly lock object per instance, `_CustomDataCacheLock`, and guard every access to the cache with it. In the read method I keep the local `reportCustomDataLock` but assign it the shared field instead of a fresh object. The repopulation code between the transaction setup and the final snapshot probably already locks on that local while it clears and refills the dictionary. Binding the local to the field makes that existing locking effective without rewriting the loop. I still need to check that section to confirm every dictionary access there is inside such a block. The fast-path check-and-snapshot and the final snapshot each get wrapped in the same lock. The single-statement `Add`, indexer assignment and `Remove` in the insert, update and delete paths also take it.

I hold the lock only around dictionary work, never across the server transaction. Holding it during a network call would serialise every custom data call on the session behind slow I/O. It would also risk lock-ordering trouble with whatever the transaction client does internally. Moving to a concurrent dictionary would need changes wherever the code relies on `Dictionary` semantics, and it would not make the warm check plus snapshot one consistent step. A single monitor is the smallest change that does.

The result is not fully atomic. Two readers can both find the cache empty and both go to the server, then each repopulate under the lock. That is redundant work, not corruption. The existing comment about an empty cache being treated as not loaded still holds, because the `Any()` test is unchanged. Snapshots are still copies taken under the lock, so a caller's collection stays fixed when the cache changes later. The lock does not change what `Add` does on a key that is already present; it only serialises the call.

A test should run many threads at once against one instance: some reading all custom data with and without refresh, others adding, updating and deleting. No "collection was modified" or dictionary exceptions should appear. Every returned collection should hold distinct, whole entries. When all threads finish, the cache should match the last committed state. A second check should confirm that a collection already returned does not change after a later update or delete.